The two on-screen panel scripts, the plain front panel and the gal variant, set the transform's z through a tangle of temporaries that are assigned and never read. The draw code is also cluttered with needless float casts and an unclear variable name, which makes these small scripts hard to read and change. The plain panel also has a real problem: its vertical flip subtracts a fixed height rather than the panel's current height, so a panel of any other size is drawn offset. I want both scripts to read plainly, and both to place panels correctly whatever their height.

In the gal panel script, SetBig, SetSmall and SetPosition each want one thing: copy transform.position, set its z to 500 or 100, and write it back. Today each does this through an int _z, a float _zlocal_zzz and a second Vector3 _thislocal_pos0, the last two assigned and never read. The net effect is only that z is set on a copied vector, which is needed because Vector3 is a struct. I will cut each of these to copy, set z, assign back. The z values stay the same, and SetPosition still stores PanelX and PanelY after setting z. The plain panel's SetPosition has the same pattern and gets the same treatment.

In OnGUI, both scripts compute a top edge, Screen.height - PanelY - height, to turn a bottom-up PanelY into GUI coordinates, which run downward. The gal version already uses DefPanelHeight, so the flip follows SetBig and SetSmall. The plain version hard-codes 128, which only matches the default height that Awake sets. That is the actual defect: if DefPanelHeight is anything else, the panel's bottom edge no longer lands at PanelY. I will use DefPanelHeight there as well, rename _yyy to top in both scripts, and trim the comments so they no longer mention the fixed 128. When the height is still 128, nothing moves on screen.

The (float) casts inside the Rect constructors can go, because int converts implicitly to float. The one place to be careful is the plain panel's source rect. There, (type - 1) / 3 is integer division that happens before the multiply by 0.33f, and (type - 1) % 3 is likewise an int before the multiply. Removing the outer casts leaves that evaluation order unchanged, so the 3x3 grid cells stay the same. In the gal version, the GetComponent lookups of the GUITexture stay as they are. I am only tidying arguments there, not restructuring.

A test should pin down that SetBig leaves z at 500 and SetSmall and SetPosition leave it at 100, with x and y of the transform untouched and PanelX and PanelY stored. It should also check that, for both scripts, the drawn rect's top equals Screen.height - PanelY - DefPanelHeight. For the plain panel that includes a height other than 128. For the gal panel it should hold after switching between small and large. The source rect for a few type values, such as 1 and 5, should also come out unchanged.